In the asset browser, an item can still count as visible when its direct parent folder is collapsed. Only higher-level ancestors are checked, so children of a collapsed folder can show when they should be hidden. Visibility should require every ancestor to be expanded.

IsVisible takes the path entries leading to an item, with the item's own path last. It turns them into a list and checks IsExpanded in assetViewModels for each entry except the last two. That skips both the item and its direct parent. For a, a/b, a/b/c only a is checked, so a/b/c counts as visible while a/b is collapsed. The fix is to drop only the item itself, using Count() - 1 instead of - 2, so that every ancestor, including the direct parent, must be expanded. I also need to rewrite the comment, which documents the old off-by-one as if it were intended.

Edge cases: a one-entry path now checks nothing and returns true, which fits a top-level item. An empty path would give a negative count, which Take treats as zero, so that also returns true. A missing ancestor key still throws, as before. I should probably check whether IsShown or any caller made up for the skipped parent in some other way. A test should collapse only the direct parent of a three-level item and expect false, and should also expect true when all ancestors are expanded.